Opening a file through the app does nothing useful on Linux under Mono: the shell-based launch fails instead of handing the document to the desktop's default program. Users there should get the same behaviour as on Windows, with the file opening in its associated application.

Right now OpenFile just calls Process.Start(path) and relies on the runtime's shell execution. On Windows that reaches the file association, but Mono on Linux never gets to the desktop's opener, so starting a document path throws a System.ComponentModel.Win32Exception. I'd rather not branch on the platform up front. Trying the normal call first and falling back only when it throws keeps the Windows path untouched and covers any runtime whose shell can't open documents.

The fallback asks xdg-open directly with UseShellExecute set to False, so it is a plain process launch. The path may contain backslashes from Windows-style storage, so I swap them for IO.Path.DirectorySeparatorChar and wrap the result in quotes so spaces survive argument parsing. A path that itself contains a quote character would still break. If xdg-open is missing, the second Process.Start throws, and that exception reaches the caller, which is acceptable. A test should check that the argument string is quoted and separator-normalised.